When a heat pump is added to a production subsystem, its supplied heat (Q_H_hp_ukupno plus Q_H_bu) does not match the heat required of it (Q_H_gen_out inside and outside the season) until the heating system is recalculated by hand. It should balance straight after adding, so results are correct without an extra recalculation.

The method that creates a heat pump calls podsustavProizvodnje.AddDizalicaTopline first and only then runs the pump's own calculations: AzurirajPocetniProracun, the characteristics, the temperature classes and the Delta_theta columns. Adding the pump recalculates the whole system with it included. The pump-only calculations that follow then read the heat left to the generators, which that system pass has already set to 0. The result is a pump that does not cover what it is asked for. The existing test hides this because it changes StrTheta_e_des and calls AzurirajProracun before checking the balance. I will move AddDizalicaTopline to the end, after the pump is fully set up, and leave a comment explaining why the order matters. Calling another system recalculation afterwards would only cover up the wrong order.

The test should check the balance twice. The first check uses the pump as created (θe,des 0) with no manual recalculation, so it catches this bug. The second check comes after setting θe,des to -15. I will drop the explicit AzurirajProracun there. That relies on the StrTheta_e_des setter triggering the recalculation itself, which I still need to confirm. The requirement that the heat exceeds 1000 stays, so the test cannot pass on zeros.